The avatar animation handler only throws NotImplementedException, so nothing can play the avatar's clips. It should play one clip per action from the generated animation content. A blocking clip plays once and a looping clip never blocks. It needs test coverage, without each test class carrying its own copy of the minimal test game.

Today every member of cManejadorAnimacionesAvatar throws. I am filling it in over the SkinningData asset "Animaciones/avatar", using an AnimationPlayer. Each action maps to a clip by its name. Re-activating the action that is already playing should not restart it, so a throw can be activated again every frame and still run to its end. Blocking clips use UpdateUntilEnd, and AnimacionBloqueanteActivada reports whether the clip has not yet reached its end state. The third parameter becomes a playback speed that scales the elapsed ticks.

Testing the handler needs a live Game with a graphics device and content, the same thing this test file builds with its private Juego class. Another test class builds it too, as ContentGame. Rather than copy it a third time, I am moving it into one shared internal JuegoDePrueba and pointing the fading test and the content test at it. The new avatar test should pin down four things. Looping never blocks. A speed-2 throw still blocks after four 100 ms frames and stops blocking after the fifth. The bone transforms still come back. A new blocking action blocks again.